The static initializer of `LittleFly` carries a comment above the method lookups that talks about where method tokens come from rather than what the code does. It tells a reader nothing useful. The initializer should read cleanly, without that remark.

The static constructor gets the native class pointer for `LittleFly` and runs the runtime class init. It then fills `NativeMethodInfoPtr_AnimShoot_Public_Virtual_New_Void_0`, `NativeMethodInfoPtr_GetZombie_Public_Virtual_New_Zombie_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` through `IL2CPP.GetIl2CppMethod`, using the method name and return type string. The comment above those calls explains the name-and-signature lookup by pointing at something outside the code. A maintainer reading it learns nothing they can act on, and the calls already show plainly how each method is found.

I only delete the comment. I am not rewriting it into a different explanation, because the lookup arguments already speak for themselves. The three lookups, their arguments and the class setup stay exactly as they are, so behaviour does not change and no test needs to change. Similar comments elsewhere in the project probably deserve the same cleanup, but that still needs a look.